The track and obstacle spawner in Erunner is cluttered with casts that do nothing: literals wrapped as `(float) 270` or `(float) 0.175f`, ints cast to int, and `oz` cast to float where C# already converts it implicitly. This makes the spawn and speed logic hard to read and review, and it hides the few numbers that matter: track rotation, obstacle height, group spacing and the speed cap. The code should read like ordinary hand-written C#. Behaviour must stay exactly the same, with the same positions, spacing, rotation and speed growth. The same tidy-up is wanted in the sibling scripts that share these patterns.

Right now Erunner's Start creates three track pieces at z 0, -50 and -100 and turns each one with Rotate using float-cast zeros and 270. It places the first obstacle group at a Vector3 whose y and z are wrapped in float casts. In the timer branch it steps `oz` back with `oz -= ((int) 500)`, rebuilds obstacleposition the same cluttered way, and increases Pcollision.speed by `((float) 0.002f)` while it is below `((float) 0.21f)`. None of these casts change anything. The literals already have the right type. `oz` converts to float implicitly inside the Vector3 constructor. Subtracting the int 500 from `oz` is already an int operation, assuming `oz` is an int field as the Start assignment suggests.

My plan is to strip the casts in place and leave the values alone. I am not going to pull the numbers out into named constants, even though the repetition invites it. Doing that would grow the change past a readability pass, and it risks drifting from tuning values that the comments describe exactly. For example, the comment on speed explains that it grows by 0.002 per tick until it reaches at least 0.21, possibly one step past it. The `<` comparison has to stay as it is so that behaviour stays as it is. I also keep `Rotate(270, 0, 0)` on the float overload. The int arguments bind to the float overload through implicit conversion, so the rotation is unchanged.

The same pattern shows up elsewhere, so I will clean it there too. ErunnerSS has the same obstacle position and the 1000 step. Destroy has `((int) 100)`. Audio has verbatim `@" "` strings and float casts on the volume. Levelcomplete builds labels with StringBuilder, which becomes plain concatenation, and its System.Text import can then go. That concatenation still calls float ToString, so the text shown stays identical. No new tests are needed, but a quick play check should confirm that tracks, obstacle groups at -500 steps, and the speed ramp all behave as before.